Lockers, box crates and placed lamps cannot be disintegrated today. Clicking them with the disintegrator does nothing. Lockers and crates should be removable by spending one disintegrator charge, and a placed lamp should be removable for free, returning its light unit. Players need this to clear space and recover lamps.

The prop setup already fills in junk data for PlaceableLamp, setting givenItem to LightUnit, but the setup switch sets no junk data for Locker or BoxCrate. Also, the switch in tryDisintegrateJunk only matches JunkObject, so none of these three props ever reach the junk logic. The fix that fits the code is to reuse that logic. In the setup switch, Locker and BoxCrate get neededItem set to DisintegratorCharge. In tryDisintegrateJunk, PlaceableLamp, Locker and BoxCrate fall through into the JunkObject case. I prefer this to writing separate handlers for each prop.

The lamp has no needed item, so it takes the free path and returns LightUnit. The locker and crate probably take the branch that checks for and uses up the charge, which I still need to confirm. Lockers and crates give nothing back. If that path ever calls adjustCount with None, the new early return in Inventory makes it a no-op. The test should check that the locker is destroyed and the charge count drops to 0. It should also check that the lamp and its behaviour disappear and that exactly one LightUnit is added.